In YesNoLegacyDialog, the yes-handler sits in a separate part of the partial class, away from NoRequested and the fields it uses. Readers have to jump between files to see what pressing "yes" does. I want it kept beside the dialog logic it belongs with, and pressing yes should behave exactly as it does now.

Today YesNoLegacyDialog passes YesRequested and NoRequested into YesNoContent, but YesRequested is defined in another part of the partial class. The comment on closeOnYes even has to say so. I'm moving the handler in next to NoRequested so the whole yes/no flow reads in one place, and I'm shortening that comment to say only that closeOnYes and onYes are used by YesRequested.

The behaviour I write here has to match what the old part does, and I still need to check that against it. My reading is this. When closeOnYes is false, it invokes onYes if it isn't null and returns, leaving the dialog open. Otherwise it calls CloseDialog, and the callback invokes onYes, then Dispose, then EnableInput. That order matters: the callback must run before disposal. I also need to delete the old definition from the other part so there's no duplicate member, and check whether that part's file is then empty. A test should pin down both branches: the dialog stays open without closeOnYes, and the callback order holds when it closes.